Removing or excluding an object can fail in the model, but today nothing reports it. The tree node and the simulation lists are updated as if it worked, so the view and model drift apart. Failures should show an error and leave the node in place. Micro cut property, pure product and product cut nodes should also stop qualifying in the tree's "add" check.

Right now Exclude and Remove on the control call _scdModel.Exclude or _scdModel.Remove, store the int error code in a local, and then throw it away because both methods return void. RemoveClick calls Remove and then always runs UpdateSimulationLists and current.Remove(), so a refused removal still makes the node disappear. I'll have both methods return the model's code. When it differs from CSCDModelErrors.SCD_No_Error, they call showErrorMessage with the code and a title ("Exclude Error" or "Remove Error"). Reporting inside the control keeps the message in one place, and returning the code lets callers decide. RemoveClick then changes the tree and lists only on success. The interface's Remove signature has to become int too. Other callers of Exclude or Remove probably just drop the return value, but they still need a look. Exclude isn't on the interface, so only its direct callers matter.

In the same node-type check I'm dropping CMicroCutProperty, CPureProduct and CProductCut, so those nodes no longer set add to true. This probably governs whether an Add option appears for them, which needs confirming. A test should check that a failed model removal keeps the node and the simulation lists unchanged and shows the error. It should also check that those three node types no longer set add.